The receive parsers in the internal SDK classes spell out the UTR frame layout with bare literals: 0x02 for the start byte, 0x03 for the end marker, 0x0d for the terminating carriage return, and a "+ 7" overhead when deciding that a frame is complete or oversized. The same numbers appear in both receive loops of this file and are repeated in sibling reader classes and in the frame builder. A reader cannot tell what "7" means, and a protocol tweak would need many edits by hand. The framing should be named once and read the same way everywhere, with no change in behaviour.

Right now both byte-reading loops in this file run the same state machine. While m_isSTXReading is false, a byte equal to 0x02 clears m_readdata and starts a frame. The data length byte is then captured into m_DataLength. Once m_readdata.Count equals m_DataLength + 7, the loop checks that the last byte is 0x0d and the third from the end is 0x03. It then compares a checksum from functionGroup.CalcCheckSum over everything before the last two bytes. If Count ever goes above m_DataLength + 7, the frame is treated as stale and m_isSTXReading is reset. None of this is wrong. The problem is that the meaning lives only in the Japanese comments and in the reader's memory. The 7 is the fixed overhead of a frame with an empty payload, and nothing in the code says so.

I want to use the shared staticValue constants STX, ETX, CR and UTRCmdMinLength in place of the literals. The sibling reader classes get the same edit, and the frame builder in the public SDK class uses STX, ETX and CR when it assembles outgoing frames. That way the sent and received layouts come from one definition. I could add a small local helper, such as an IsFrameComplete method, in each class. But that would leave every class with its own copy of the layout, which is exactly the duplication I'm trying to remove. I'm also not going to merge the two loops into one method here. That is a larger refactor, and this change only renames literals.

The main risk is type and value. The comparisons against readdt and list elements need the constants to be byte-compatible, or to widen to int without trouble. UTRCmdMinLength has to be exactly 7, so the == and > boundary tests behave as before. If the value drifts, frames are silently cut short or thrown away. The offsets Count - 1 and Count - 3, and the checksum range, stay as they are. I still need to check that staticValue defines each of these members with the right values and is reachable from the _internal namespace.

A test should feed a well-formed frame byte by byte and check that it parses, including one with zero payload length. It should also check that a frame longer than m_DataLength + 7 is dropped and that a bad ETX or CR is rejected. Where a loopback is possible, a frame built by the sender should round-trip through the reader.